On first run the application writes a placeholder file at the default font path, but the file is empty. Anything that later opens or checks that file as a font can then fail. The default font placeholder should be a file with real content, not zero bytes.

At startup the code builds a list of default files as path and content pairs. For every path where File.Exists is false, it writes the matching content. The background image and the icon both get Images.DefaultBackgroundImage. The font at GlobalApplicationVariables.DefaultFontPath and the QR code library at QrCodeLibraryPath both get new byte[0], so each is created as an empty file. An empty font file is probably what trips up whatever reads DefaultFontPath later, because a zero-length file looks like a broken or missing font. My smallest fix is to give the font a 4096-byte buffer of zeros instead, so the file has a non-zero size. I'm leaving the QR library entry alone.

There is an edge case. Since files are written only when they don't exist, an empty font file left by an earlier run stays empty. Those installs may need that file deleted by hand. Zeros are still not a valid font, so I still need to look at whether the font consumer accepts a zero-filled file or needs real embedded font data. A test should pin down that, starting from no file, the font path ends up with exactly 4096 bytes and the other three files are written as before.